The photo-chooser completion handler is named with a misspelling, "TakePictrue", in this page and in a view model. Anyone searching for "picture" misses it, and it looks sloppy. Correct the spelling everywhere it appears, with no change in behaviour.

The page creates a PhotoChooserTask with ShowCamera set, wires its Completed event to a handler spelled TakePictrueCompleted, and shows the task. The handler builds a BitmapImage from ChosenPhoto only when TaskResult is OK, so a cancelled chooser leaves the page unchanged. A view model has the same misspelled handler, with an extra null check on the result. The fix is a pure rename to TakePictureCompleted. The method declaration and the event subscription must change together, or the build breaks. The view model's declaration and its subscription need the same pair of edits.

Because the handlers are private and attached in code, renaming them should not affect any outside callers. Still, I should search the whole project, XAML included, for any other remaining "Pictrue" references. No behaviour changes, so no new test is needed. A build, plus choosing a photo and cancelling the chooser, confirms the wiring still works.